The three role-permission states read badly. Allow, Deny and Approval sound like actions or verbs. They don't sound like the state a role holds on a permission key. Approval is especially easy to confuse with the approval grants and approval requests that sit next to it in the same code. Anyone reading the permission checks, or a screen or export that shows these values, has to stop and work out what "Approval" means for a role.

I want the states to read plainly as "allowed", "not allowed" and "needs approval". The behaviour must stay exactly the same.

PermissionService resolves a role's value for a key through CheckRole. CheckRole reads the RolePermission row as a nullable PermissionValue. Two cases turn into Deny: an Approval value on a key listed in NotApprovable, and a missing row, so newly added keys start denied. Require uses that result in order. Allow returns a grant with no approver and spends no token. Deny throws PermissionDeniedException. Anything else without a token throws ApprovalRequiredException. When a token is present, both Require and RequireSignOff load the approver. They reject the token unless that approver is active and CheckRole currently gives them exactly Allow on the same key.

None of that logic is wrong. The trouble is only the vocabulary. Approval as a member name collides with ApprovalGrant, ApprovalRequest and ApprovalRequiredException. "Deny" as a stored state reads like an instruction. I'll rename the enum members to Allowed, NotAllowed and NeedsApproval, and update every comparison here to match. The other options don't hold up. Adding aliases would leave two spellings for one state. Explaining the old names in comments would leave the code still saying the ambiguous thing. The enum lives in the domain's People namespace. IPermissionService.Check returns it, so other callers of Check, and anything that switches on the value, will fail to compile until they are updated. That breakage is useful, because it finds every use.

The risky part is anything that depends on the member names rather than the compiler. I need to check how RolePermission.Value is persisted. If EF stores it as a string, existing rows holding "Allow", "Deny" or "Approval" would stop mapping, and I would need a migration to rewrite them. If it stores the integer, renaming is harmless as long as the member order and values stay put. The same question applies to JSON sent to the terminals or the permissions screen, to any seeded role defaults, and to string literals in tests. All of these probably use the names somewhere and still need a look.

Tests should pin the behaviour so the rename can't shift it. A role with no row for a key comes out NotAllowed. A NeedsApproval row on a NotApprovable key also comes out NotAllowed. Require returns a null approver for Allowed, throws PermissionDeniedException for NotAllowed, and throws ApprovalRequiredException when NeedsApproval arrives without a token. A token only counts if its approver is active and is Allowed on the key at the time it is used. The existing test that money and people actions cannot be approved should keep passing once its references are updated.